In the jogging property browser, a long item label such as a property name plus its current value gets clipped, because each item's width comes only from its image. Items should be wide enough for their text. They should also re-lay out whenever the text changes, for example after a dialog updates a value.

Right now the arrange loop in TpsJoggingPropertyBrowser sizes each item's width from its image alone. The width is the larger of 64 and the image width plus 8. The height is the image height plus two lines of the item's font plus 8. The text never counts, so a label wider than the image is cut off. Also, the ItemText setter only calls Invalidate. A new value repaints inside the old bounds and the layout is never recomputed. The jogging view sets item texts after Install and again when a dialog closes, so this is exactly the case that breaks.

I'll split ItemText on '\n', since the label is probably drawn as name and value lines. I'll measure each line with TextRenderer.MeasureText in the item's font, add 8 of padding, and take the widest line as another lower bound on the width. The height formula stays as it is. The setter then finds the parent browser and calls Arrange. The parent may not be a browser yet if the text is set before the item is added, so the null check matters. An empty or null text needs a look, because Split on a null string would throw.

A test should set a long text and check that the item's width grows and that items wrap onto the next row.